When a tab animation that releases its UI-collider block on finish is interrupted by one that keeps its block, such as an "In" cut short by an "Out" when ExchangeMain leaves its screen, an extra block stays held. Input stays locked. Each interrupted animation should release its own block.

In `play`, `m_colliderOff` is overwritten with the new call's `colliderOff` before the interrupted animation is handled. When `Anime.IsPlay` is true, the code stops the animation and calls `AppUICollider.Off( 1 )`, probably guarded by `m_colliderOff`. That check therefore reads the incoming call's flag, not the flag of the animation being cut short. If an "In" with true is interrupted by an "Out" with false, the In's block is never released, because the In never reaches onFinish either. The Out then takes its own block via `AppUICollider.On()`, so two blocks remain where one is expected.

The fix is to assign `m_colliderOff` only after the interrupt branch, so the release uses the old call's flag. I'll update the comment to say so. A test should run In(true), step briefly, then Out(false), finish both, and assert that exactly one block is held.